The VelvoTro translator's login calls to NmeaConnection.Login use the old two-argument form. The Login signature now takes a third parameter, so this file no longer compiles. Device logins by MSISDN and IMEI need to keep working exactly as they do today.

In this file, TranslateFromDevice logs the client in by MSISDN using msg.ClientAddress. The other path logs in by IMEI using msg.UnitID. That happens in two places: inside the try block after Device.LoadByIMEI, and in the else branch. All three calls pass two arguments. NmeaConnection.Login now takes an extra third argument, so these call sites have to be updated. Other translators are being updated the same way, passing null as the third argument. I'll do the same here rather than invent a value. The calls keep their current behaviour unless Login treats null specially, and that still needs a look at its implementation.

The identifier types stay as they are: "msisdn" and "imei" in lowercase. So does the order of calls, including the try/catch around LoadByIMEI. A test should confirm that MSISDN and IMEI messages still authenticate the connection. It should also confirm that ProcessPendingCommand still runs after the MSISDN login.